The in-game self-test suite no longer builds against the current game code. The enums it reads have been renamed: the duel outcome, the campaign stages and the arena phases. The campaign and team-battle checks still use the old member names. Please bring the self-test up to date with the current names while keeping every check the same: the same level 1/9/10 campaign assertions, the same team-battle end and payout checks, and the same screenshot labels. The suite is how we confirm that fights, sacrifices and payouts still work, so it has to compile and run again.

The campaign and team sections of this self-test compare ArenaController.LastSummary.Result against DuelResult.Victory. They also wait on ArenaController.Stage with ordered comparisons against CampaignStage.Beheaded and CampaignStage.AvengeJump. The duel outcome is now called Win, and the level 10 stages that those waits target are now FirstGladiatorDeath and Reinforcements. So every place that still uses the old names fails to compile. Related files are being moved to the new vocabulary in the same sweep: ArenaPhase.None becomes Idle, the Countdown…Resolving range becomes IntroCinematic…Finishing, InjuryState.BrokenBone becomes Fractured and CityPhase.Idle becomes Off. This file's share is the DuelResult and CampaignStage references.

The fix is a rename only. I am not adding aliases or obsolete shims to the enums. Keeping two names for one value would leave the old vocabulary alive, and the self-test should read the same terms as the game. DuelResult.Loss keeps its name, so the ternary in the team check stays Win / Loss / otherwise, and a draw or other result still counts as ended.

The part that needs care is the ordering. The "boss strike", "boss death" and "boss reinforcements" waits use >= on CampaignStage. Their comment says stages are ordered so that a poll which misses the exact stage still passes. That only holds if FirstGladiatorDeath occupies the slot Beheaded had, after ScriptedStrike, and Reinforcements the slot AvengeJump had, after it. I need to check the enum declaration before trusting these waits. If the order changed, the waits would either fire early or run until their 40, 20 and 15 second timeouts and mask a real failure. The ArenaPhase range checks in the other files depend on enum order in the same way.

Some things stay as they are on purpose. The screenshot labels "camp_l10_beheaded" and "camp_l10_avenge" are only file names, and renaming them would break comparisons with earlier captures. The expectation message texts also stay the same. One thing still needs a look: the level 9 check looks for the literal "AmbushJump" in ArenaController.StageLog. If that log records stage names as strings and that stage was renamed too, the check would quietly fail. The compiler will not catch it, so I will confirm the stage still carries that name.

The semantics of each assertion have to survive exactly. Level 1 requires progress 1 and at least 60 gold on a win, and progress 0 otherwise. Level 9 allows a win only once BlueSideDown() is true. Level 10 requires the sacrifice to be recorded once. A win must then give chapter completion at 10, the chieftain club and the title, and a loss must give neither completion nor trophy. The team check needs blueDown on a win and redDown on a loss, and on a victory the round must advance by exactly one with the purse paid, allowing one gold less.

To verify, I will build and run the campaign and team self-test sequences. Level 10 should log its strike, beheading and avenge screenshots at the expected moments rather than at timeouts. The saved fallen list should hold the chosen fighter exactly once. The loss branch should report the new result name in its message, since that message prints Result.ToString().